The local names in SaleItemController's OnChange point the wrong way. The overcharge buff entry is called buyShopCommand, the "before ->" prefix is called finalPriceText, and the actual final total is called buyPriceText. This makes the sale price label logic easy to misread. Rename them so each name matches what it holds, with no change in behaviour.

In OnChange I fetch the OverCharge entry from Main.BuffManager.BuffBeanDict. If IsHave is true, I build a prefix from GetSumSalePrice plus " -> ". I then append GetSumFinalSalePrice to that prefix for priceLabel. The logic is right, but the names are not. The buff is stored in buyShopCommand, which suggests neither a buff nor selling. The base price prefix sits in finalPriceText, and the real final total sits in buyPriceText on a sale screen. Anyone editing this could easily swap the two parts of the label.

I am doing a pure rename: overchargeBuff, basePriceText and finalPriceText. I am not restructuring the method, because the ternary and the concatenation order are already correct. The empty-string case when the buff is absent stays exactly as it is. BuyItemController has the same mislabelled trio around the Discount buff, so it gets the matching rename to keep the two controllers parallel. A test should pin the label text both with and without the buff held.